Validation rules across the generated CSR validators report their results under many different names for the same outcome: BadDoc, rErr, vrError, vrMessage, Error2, Empty, and several spellings of "ok". ValidateRes is being reduced to two outcomes, Ok and Error. This file still reports failures in the reorganisation-form checks (the count of Sheets A and the state-after-reorganisation flag) and in the restricted-access sheet checks as BadDoc. Each of these failures should be reported as Error. The messages and the conditions that trigger them should stay exactly as they are.

This file has several rule checks that report their failure as ValidateRes.BadDoc. Two are driven by IdVidReg and require exactly one Sheet A or at least two. Two count the Sheets A whose state after reorganisation is 1 and fail when that count is zero or greater than one. Two compare the sheet against UL1.ClosedSved entries with IdStatus 1: one fails when the sheet is filled but no such entry exists, and the other fails when the sheet is empty but one exists. Both of these return early.

ValidateRes is being consolidated to Ok and Error, and the other validators are switching their assorted names to those two. BadDoc probably has no place in the new enum, so this file would stop compiling or would keep a distinction that nothing else reports. I map BadDoc to Error rather than inventing a separate "bad document" severity. Every failure here is a plain rule violation with a message, and nothing in these checks treats BadDoc differently from any other failure. Whether any consumer branched on BadDoc specifically still needs a look, because that behaviour would now fold into Error.

I leave the control flow exactly as it is. The existing comment says a later failing check overwrites mes, so only the last message reaches SetValidateRes. That behaviour is unchanged by this work, and fixing it belongs in a separate change. The early returns in the ClosedSved checks keep returning res, which is now Error. I change only the assignments and touch no messages or conditions. I also search the rest of the file for any remaining use of the old names.

A test should build forms that trip each rule and check the result. For a form kind that requires one Sheet A but has more, the result should be Error with the matching message. For a form kind that requires two or more but has fewer, the same applies. There should be cases with zero and with two "state = 1" flags, and both ClosedSved mismatches. Passing forms should still come back Ok. Where two checks fail together, the test should pin down that the later message is the one kept.